Game code that needs the book page the machine is showing now has to fetch the book feature and index its pages itself, and it has to guard against a missing book or a bad index. The same holds for looking up a spin feature by trigger type, because the existing helper only says whether one exists. Callers want short, null-tolerant ways to get both.

The spin-response extensions already have GetBookFeature and IsFeatureExists. IsFeatureExists checks Features for null and matches on TriggerType, but it only returns a bool. A caller that wants the matching FeatureMessage has to run the same query a second time. For the book, callers take GetBookFeature, then pages, then index by currentPage. That throws when pages is short or currentPage is out of range, and it breaks on a null book or a null page list.

I'll add GetBookFeatureCurrentPage. It null-propagates through the book and its pages and uses ElementAtOrDefault on currentPage, so any missing piece or bad index gives null rather than an exception. I'll also add a TryGetFeature in the usual Try pattern: it returns the first feature with that trigger type and reports false, with a null out value, when Features is null or has no match. A quick check of ElementAtOrDefault is worth doing: a negative currentPage should give null too. Tests should pin that a missing book, missing pages and an out-of-range page all give null, and that TryGetFeature returns the first of several matches.